The parameter of MapComboItem, in the PixelPoint order-mapping service, is misspelled as "comoboComponentSelection". The typo makes the method harder to read and search, and it invites the same misspelling wherever the parameter is used. Rename it to the intended spelling. This is purely cosmetic: the mapping of combo items to PixelPoint items must behave exactly as it does now.

MapComboItem takes a ComboComponentSelection under the misspelled name "comoboComponentSelection". It uses that parameter in several places. It deserializes two PixelPointPosData objects, one from ItemSelection.PosData and one from the selection's own PosData. It reads ItemSelection.ItemId for ProdNum, and it multiplies ItemSelection.Quantity by primaryItemQuantity for Quantity. The fix is a plain rename to "comboComponentSelection", applied to the signature and to every one of those uses in the same edit so the method still compiles.

Because it is a private method parameter, only callers in its own class can pass it, and call sites that pass it by position need no change. Named-argument calls would be the exception, and a quick search for the old name across the project should confirm there are none. The rename changes nothing else. The IsFixedPriceCombo branches for ComboItemId, AnswerId and AnswerPrice, the itemIndex and parentItemIndex handling, and the comment about the PosData strings having to be valid JSON all stay as they are. No new test is strictly needed. Existing tests of combo mapping should pass unchanged and would catch any accidental change in behavior. If there are no such tests, a simple check would be useful: a fixed-price combo and a non-fixed combo should still yield the same ProdNum, Quantity, ComboItemId, AnswerId and AnswerPrice.